The workshop cannot be reached in play: nothing builds its scene, so a player who opens it from the map or garage cannot pick a car part, choose a tone and colour, pay for it, apply it, or see the prompt about losing unsaved changes. The showroom car also has no meshes a colour could be applied to. In the garage, the button that raises a car's level shows no prices, so the player cannot see the soft-currency and blueprint cost. The wanted result is a playable workshop with a paintable showroom car, and a level button that shows both prices.

Right now CCarPrefab gives every car prefab the same start: a CarStatus, a CarColorApplyConfiguration flagged by dummy, and an UpgradeManagerSimple, before it branches on dummy. The dummy branch stops there, so the showroom car has a colour configuration with no renderers behind it. A workshop that colours the displayed car would have nothing to tint. The UpgradeManagerSimple is only wired up for the driven car (its rb and vp are set after the early return). On the dummy it is dead weight, and it probably expects a rigidbody and vehicle that the dummy never gets. So I give the dummy its three painted parts, each a MeshRenderer under the car object named Body, Window and Rims, and I move the upgrade manager below the return so only driven cars carry it. The driven car's renderers are still set later by the E2 rig, which builds its own Body, Windows and four rims under carExterior. The comment on CCarPrefab should say that the dummy has painted meshes and no handling.

In the garage, pnCarProgress has only the tap on wdButtonPay that calls IncreaseCarLevel. GUIPnCarProgress needs places to write the prices. I put the soft-currency label lbPriceSC and a blueprint widget wdBluePrint, holding lbPriceSCBluePrint, under the pay button itself rather than elsewhere on the panel. At the top level the button is hidden and wdMaxLevel shows, so the prices go away with it and need no separate hiding. The comment above that block should record this.

The workshop itself needs a builder for the 4Workshop scene. It has a 3D root holding a camera tagged MainCamera with CameraTransition, the spawn point and the four camera points. It also has a UI root carrying UIRoot, UIRootController and GUIControllerWorkshop, with a UICamera. The four camera fields differ only by name, so I set them by reflection in one loop instead of four near-identical lines. The three CarPartSelectors follow the same pattern: each gets a BoxCollider so it can be clicked in 3D, its part, its camera point, the NGUI camera and a cover widget, and it is assigned to its button field on the controller. The controller's carInfo, carStatus, colorInfoSelected and carDummyInfo are filled at runtime, so they go through CUnused rather than being wired.

The paint panel starts with its pay, apply and free-view buttons inactive, because the controller shows them as a selection changes. The free-view panel and its camera start inactive for the same reason, and so does the lost-changes dialog. The dialog holds the element name, price and already-bought labels plus discard and apply buttons that act on its GUIWdWorkshopLostLastChanges, which points back at the controller. The part-selection panel gets map, garage and drive buttons.

There are two prefabs. The tone button gets no tap here because the controller sets its click, so it only needs a UIButton and wiring. The swatch is a GUIAudioButton whose tap calls Clicked, with a price widget and label. It needs a default colorInfo, which I take from ManagerWorkshop's first body tone's first background. That relies on ManagerWorkshop and its ranges already being built when this runs, which I still need to check. Neither prefab is wired by the player, so each has to be complete here.

Tests should pin down that the garage level button on car 1 at level 1 reads 50 soft currency and 3 blueprints. They should also reach the workshop, find the paint panel under UIRootWorkshop, and check that choosing a part and a colour changes the showroom car and costs the shown price.